When a pay run covers more than one pay (leave in advance), a superannuation limit set per hour only counts the hours of a single pay. The limit ends up too low and cuts the contribution, while a fixed hourly calculation amount already counts every pay in the run. The per-hour limit should cover the whole run too.

In the limit calculation, the Hour branch multiplies limitAmount by GetPaymentHours, passing false so that only hourly wage line hours count. Nothing accounts for how many pays the run contains. The fixed hourly calculation amount is probably already scaled by totalPaysThisPay, so with LeaveInAdvancePeriod set, the amount grows with the number of pays but the cap does not, and the cap trims the result. The fix is to multiply the hourly limit by totalPaysThisPay as well, so both sides scale the same way. I don't want to change GetPaymentHours itself, because other callers probably depend on it returning the hours of one pay. The other limit periods, such as Month, should still get a look to see whether they need the same handling.

The test sets LeaveInAdvancePeriod to 1, which means two pays. It uses a calculation of 2 an hour and a limit of 2 an hour, both with period 3. It expects 152, which is 2 × 38 hours × 2 pays, so the full amount must pass through the limit uncapped.